The names of two local variables make the batch renewal and deposit-fee code hard to follow. The result of loading the localized log format strings ("BatchTotal", "BatchRenewLog", "BatchSuccessLog") is held in a variable named like a numbered copy of the main result, so it is easily confused with the renewal outcome. The fee collection built in the two initial-deposit-fee routines is called "child fees", though it only ever holds initial deposit fees. Both names should say what the variable holds. Behaviour, log output and fee ordering must stay exactly the same.

In the batch renewal routine there are two Result locals: oResult, which carries the outcome of renewing each application, and oResult1, which is set to Result.Success and then overwritten by base.LoadLocalString every time a log format string is fetched. The "BatchTotal" line, the "BatchRenewLog" error line and the "BatchSuccessLog" success line all check oResult1.IsSuccess before calling string.Format and adding a row to dtLog. The error branch formats Converter.ResultToString(oResult) into its message. With names that close, a reader can easily mix up which result is the renewal and which is only the format-string load.

I am renaming oResult1 to oFormatResult, since all it ever holds is whether a format string loaded. The comment above the "BatchTotal" block already says the run goes on when the string is missing, and the new name fits that. I prefer a plain rename to reusing one variable for both jobs. Folding the load result into oResult would overwrite the renewal result before ResultToString reads it. Removing the variable and testing the call inline would change the code's shape more than this task needs. The reset to Result.Success before each load stays as it is. It is redundant because the next line assigns the variable anyway, but removing it is a separate cleanup.

In the two deposit-fee methods, cltChildFees is created through ServerApplication.NewComponent("Welririx.CDR.FeeCollection", ...) and ends up holding only initial deposit fees. In the first method it is replaced right away through the out parameter of GetInitialDepositFees, as the existing comment says. In the second it is filled from SelectedFeesList using FindByKey on ApplicationFeeKey, so each deposit goes in only once. Both methods then hand it to SortInitialDepositFees to build slInitialDepositFees. I am renaming it cltDepositFees in both methods, which sits well next to slInitialDepositFees.

The edge cases concern behaviour that must not change. In the first method, the null check after the out call has to keep testing the variable that received the out value, so the rename must cover both the out argument and the checks after it. In the second method, the FindByKey lookup and the Add call must refer to the same renamed collection, or the de-duplication breaks. I also need to check that neither method already has a local or field called cltDepositFees, and that no local in the batch routine is already called oFormatResult. A clash could shadow a field or fail to compile.

Nothing outside these methods should need to change. Both identifiers are method locals, and the only calls involved are GetInitialDepositFees, SortInitialDepositFees, LoadLocalString, FindByKey and Add, whose signatures I am not touching. The rename has to be complete within each method, since a missed occurrence would fail to compile rather than hide. I would still search the file for leftover references to cltChildFees and oResult1.

Since the behaviour is meant to stay identical, the tests should pin down the current output. For a batch run, dtLog should hold the same "Total", "Error" and success rows with the same text. It should also still leave out a row when its format string fails to load, and the run should keep going in that case. For the deposit-fee paths, the sorted list should keep the same order and count. A selection where two fees share one deposit should still produce that deposit only once.